The multi-language test says an entry with no text for a language falls back to English. Its fixture, though, gives "Paint" both an English and a German string, so it only checks direct lookups. The fixture should actually leave a language out, so the test matches what it claims to cover.

Right now the test writes a Language.json under a temp Assets/Resources folder in which "Paint" has both "en" and "de" values. It sets the current directory, clears the singleton through the reflected `instance` field and calls `MultiLanguage.Instance.Init()`. It then asserts that `GetLang("Paint")` gives "Paint" and `GetLang("Paint", "de")` gives "Malen". Both are plain lookups of text that exists, so the fallback case named in the comment is never exercised. That case is an entry with no text for a language.

I'll cut the fixture down to an English-only entry and drop the German assertion, since "Malen" no longer exists to look up. The setup stays as it is: temp directory, current directory, reset and `Init()`. The remaining assertion pins that `GetLang("Paint")` returns the English "Paint" when the entry has no other languages. I'm not asserting what an explicit `GetLang("Paint", "de")` returns here, because I still need to check how `GetLang` handles a missing language before pinning that behaviour.